The designer's update checks always go to one hard-coded manifest address. So the silent, on-demand and manual checks cannot be pointed at a local test server or another host. The settings should be able to name a different manifest address for every check, and the built-in address should stay the default.

Today UpdateConfig.ManifestUri is a static readonly Uri. It is fixed when the type is initialised, and all three kinds of check read it. Tests that want to serve a manifest on 127.0.0.1 have no way in. I will give the user settings a nullable UpdateManifestUrl string. ManifestUri becomes a computed property that reads App.Settings.UpdateManifestUrl on every access. It has to be computed, not cached, because a test sets the value in its constructor and clears it in Dispose, and a readonly field would keep the first value it saw. The fixed address moves to a private DefaultManifestUri.

Uri.TryCreate with UriKind.Absolute covers null, empty and relative or garbled strings. In all of those cases it falls back to the default, so a malformed setting never breaks the checks. A test should run a check against a local listener with the setting pointed at it, expect version 9.0.0 to be offered, and confirm the fixed address returns once the setting is cleared.